The handling computations for the device's attributes do not agree with each other. Depending on the method, they write differently named handling values (HandlingRead/HandlingFull, Denied/Used, HANDLING_FORCE_READ_ONLY/HANDLING_WRITE) and clear differently named flags. The names should match what the shared types define. The aim is that every handling attribute reports eHandling_ReadOnly or eHandling_ReadWrite the same way, so observers and UI code can rely on one vocabulary. Tests are also wanted that pin down handling and constant-unit behaviour as observers see them.

Each generated handling method evaluates the same rule from several device parameters: dataset state, write lock with the mode bit, HMI display locking 1 or 2, and download active. It then writes a handling value, clears a flag and informs observers. The rule is the same everywhere, but the enum members and flag names vary from file to file. I will align them on eHandling_ReadOnly, eHandling_ReadWrite and tAttributeFlags.flAttrState_dirty. I keep the write-value, clear-flag, notify order exactly as it is, because the comments explain that observers must see the final state. I will also drop the using directives that these files no longer need. Other computation files probably carry the same mismatch, so I still need to check them.

Renaming without a test would only show that the code compiles. So I want observer-level tests in the existing fixture that use StartObserve and WaitFor on the "attr Online value" strings. For the pressure-unit handling attribute, the test expects eHandling_ReadWrite at first. It then sets HMISTATELOCKING to 1 and expects eHandling_ReadOnly. Finally it sets DATASETSTATE to 1 and expects eHandling_ReadWrite again, because the first part of the rule then depends only on the write-lock branch. Before that last step the test has to clear m_Seen. Otherwise the earlier ReadWrite entry would satisfy WaitFor on the spot and the test would prove nothing.

I am adding a second test for the low-flow cut-on constant unit string attribute, since it is observed the same way. It starts at 89. After setting PARAM26 (assign low flow) to 1 it should become 6, and after setting PARAM17 (mass-flow unit) to 3 it should become 9. The test checks that the attribute is recomputed when either input changes, not only when the first one does.